Updating a user's allowed or favorite extenders with an id that matches no known user crashes the request with a null reference instead of a clean response. Callers should get a not-found result when the user does not exist, and nothing should be changed.

Both handlers in this service parse jsonUser.id with uint.Parse and look up the match with FirstOrDefault over Authority.GetUsers(). Right after that they call Clear on user.AllowedExtenders or user.FavoriteExtenders. When no user has that id, FirstOrDefault returns null and the Clear call throws. The caller then gets an unhandled exception rather than a meaningful status. I want to return NotFoundResult in that case, before anything is touched. That matches what the earlier checks in these handlers seem to do with bad input, and it is also how DeleteMgsConfig and ConnectGwToVirtualMachine handle a missing MGS config or extender.

The check has to sit before the Clear, so a bad id leaves every existing user's lists as they were. This does not cover a non-numeric id, which still throws inside uint.Parse. That input probably needs its own look. A test should send an unknown id to each handler, expect a not-found result, and confirm no user's extender lists changed. It should also confirm a valid id still updates the lists.